The graph name labels in the footer of the three-axis charts, and the "> freq/4" limit label on the norm chart, sit at 0.01, 0.01 relative to the plotting area. They are drawn over the data and axes instead of in a fixed corner of the chart. They should stay in the same chart corner whatever the axis area's size or margins, so they no longer clash with the curves.

Right now each footer `TextObj` in `text_graficosFooter`, built with `nomeGraficos[i]`, is placed at (0.01, 0.01) with `CoordType.AxisFraction`. So is `text0`, which labels the frequenciaAquisicao / 4 limit line from `PlotaCurvaNormaZc`. With `AxisFraction` the point is a fraction of the axis rectangle, so the label lands inside the plotted region near its top-left corner. It drifts whenever the axis rectangle changes, and it overlaps the curves. What I want is a position relative to the whole chart. Switching both to `CoordType.ChartFraction` does that and keeps the same 0.01 offsets, alignment (Left, Center), font color and the hidden fill and border.

I could instead move the labels to larger offsets outside the axis area, but those numbers would still depend on the margins. Changing the coordinate type is the smaller change. I'll still check how the loop over `total_deltaY_Footer` uses these positions, because three labels at the same chart-fraction point could stack in one corner. A check should confirm the labels sit in the chart corner, outside the data region, when the pane is resized.